The quote-handling code mixes plain integer constants with redundant `(ushort)` casts. The casts appear on some packet-type case labels and on the port argument when the quote client is created, and a comment exists only to explain that they change nothing. This inconsistency makes readers wonder whether those cases behave differently. The constants should be written uniformly, with no casts, and the explanatory comment should go. Connection setup and packet dispatch must behave exactly as before.

In the packet dispatch switch, 40003 is written as a plain integer, but 40015 and the foreign-market cases (40020, 40021, 40022, 40060, 40080, 40023 through 40026) are written as `(ushort)40015` and so on. A comment admits the cast only affects the case constant and not the matching. The `QuoteCom` constructor call also passes the port as `(ushort)8000`. Since plain and cast labels already sit side by side in the same switch and compile together, the casts are noise. In C#, an int constant that fits the target type converts implicitly, and all of these values are under the ushort maximum of 65535. That makes a plain `8000` acceptable for a ushort port parameter, and plain labels acceptable whether the switch governs on ushort or int. The governing type is probably ushort, but I'll check the switch expression's type.

I'm dropping the casts and the comment rather than adding casts to the remaining cases, because the bare form is simpler and is what 40003 already uses. The case bodies stay the same. 40015, 40020, 40021, 40022, 40060, 40080 and 40026 still format through their `PI` types, and 40023, 40024 and 40025 still leave `retMsg` empty, so the comment about those stays. A build should confirm that no label became ambiguous or duplicated. A dispatch test should check that each of these packet types still reaches its case and yields the same text, and that the client is still constructed with port 8000.